The generated interop wrappers name the local variable that receives the native error pointer in several inconsistent ways. Most files use `nativeError0`, while others use `outErrorInfo` or `__outErrorHandle_native`. The pattern is the same everywhere: declare the pointer, pass its address to the native call, trace it, then check it. The differing names make the generated code harder to read, grep and compare across wrappers. We want one consistent, descriptive name for this error out-parameter in every generated wrapper, and no change in behaviour, tracing or error checking.

Each property getter on the mid-vertex wrapper (PartIndex, Point, SegmentIndex) follows the same sequence. It begins an InteropTrace call, declares an IntPtr for the native error and passes its address into the CoreRT_ function. It then ends the trace with that error, calls GC.KeepAlive(this), and finally calls CheckError on it before returning. The local is called `nativeError0`. Elsewhere the same role is filled by `outErrorInfo` in the vector tile cache instance-id helper and by `__outErrorHandle_native` in the KML tour callback setter. The trailing `0` in `nativeError0` suggests a numbering scheme, but each of these methods only ever has one error slot, so the suffix tells the reader nothing.

I am settling on `errorHandle` everywhere. It says what the value is, a handle to native error information. It avoids the odd double-underscore prefix, and it doesn't pretend there might be more than one. I could keep `nativeError0` and only fix the outliers, but that keeps the meaningless index. Because it touches a local name in each wrapper, it's a pure rename. The order of trace end, KeepAlive and CheckError stays exactly as it is. That ordering is deliberate, since the comments note that a failing call is still logged before it throws.

The edit has to be made in every generated wrapper that uses any of the old names. That covers the mid-vertex, part, element and geometry wrappers plus the instance-id and callback helpers, and probably more files. The generator templates that produce these names probably need the same rename too, or the next regeneration will bring the old names back. I still need to check that. I also need to make sure no method already has a local or parameter called `errorHandle`, because that would collide.

There is no new behaviour to test. The existing wrapper tests should keep passing: a property that succeeds returns the native value, and a native error still surfaces through CheckError after the trace call ends. A compile of the whole wrapper set is the main check that every reference was renamed consistently.